The background wait-and-restart routine calls itself once per polling pass, so its stack keeps growing while a long installation runs and it can eventually overflow. It can also stall in the restart stage without ever exiting. It should poll indefinitely without growing the stack and always end the application.

Today cekalicaZaObaranje sleeps zadrskaPoruke ms, advances at most one stage, then calls itself at the end. C# does not reliably turn that into a loop, so every pass adds a stack frame. The installer stage can run for many passes, which risks a StackOverflowException on the polling thread, and that would take the process down without the report the final stage normally gives. I am wrapping the existing body in while (true) and dropping the trailing self-call. That keeps each pass's behaviour and the stage flags exactly as they are, and still exits only through branches that call Environment.Exit. I prefer this to a timer, which would mean reworking the thread setup.

In the restart stage, when the inner check fails, nothing happens. The flags never change, so the loop would spin forever. Adding an else that calls oboriAplikaciju(true) makes that path end the application. I should confirm that oboriAplikaciju always terminates, since a return would now just go into the next pass. A test should show that many polling passes do not grow the stack, and that a failed restart check exits.